The test fixtures for the members and payment modules each build their own POS database by hand. Each one creates the folder, calls PosDbSchema.Ensure and then issues its own CREATE TABLE statements with ad-hoc column lists. These hand-written tables can drift from the real schema and hide mismatches. Tests should run against the same database the application creates, and should only insert the rows they need.

Right now each fixture creates the PosDB directory from the path that DBConnectionFactory.CreateConnectionStringByDir returns. It then opens a connection, calls PosDbSchema.Ensure, and defines tables like areaDomainConfig, owner with a UserView over it, shoppingCardRule, guider and cashCouponRule with whatever columns that test happened to need. Some of these are cut-down versions such as cashCouponRule (uid, enable). The inserts then use positional VALUES that only match those trimmed definitions. That is the problem: the tests exercise a schema the product never ships. I'd rather call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) right after UseBaseDirectory(dir), so the real database and its tables are in place. I'll keep PosDbSchema.Ensure out of it, because it probably only adds to an existing file rather than creating the full schema.

Once the real tables exist, every positional INSERT has to name its columns. The real tables probably have more columns than the trimmed ones, so seven or four bare values would no longer line up. The extra CREATE TABLE and CREATE VIEW statements must go, or they would probably fail because the objects already exist. In the guider fixture I can also fold the second connection block into the first. I still need to check that IfNotExitCreateDB honours the base directory set by UseBaseDirectory, and that SqliteHelper.Initialize points at the same posDB.db. The tests should then confirm that the seeded rows still drive the same behaviour against the real schema.